The sound tests and the player code still use meaningless names: the base player is `cp`, its members are `aps`, `apr`, `apt`, `apv`, and stopping goes through `__nacd7e8c4ef039452955cc188`. Readers can't tell what anything does. Give these clear, descriptive names so that tests and callers read naturally. Behaviour must not change.

The abstract player type `cp` holds the wave-out object, the device number, the volume and a disposed flag. These sit under the opaque names `aps`, `apr`, `apt` and `apv`. The device lookup is `aqa`, and the stop hook has a long unreadable name. The buffer class `dt` exposes `axr()` to really dispose its stream. `TrackPlayer` and the tests inherit all of this. The tests declare `cp player = new TrackPlayer()`, which says nothing to a reader. I'm giving each member a name that says what it is: SoundPlayer, waveOut, deviceNumber, volume, disposed, FindDevice, StopPlayback, SoundBuffer and Release. While I'm at it, I'm also renaming `dg` and its `atb` field to KeyedEntry and kind.

This is a pure rename, so playback logic, buffer reuse and the 5000 ms wait before replaying stay as they are. Every caller has to move together: the tests, the console entry point, TrackPlayer and HashedEntry. I also update the comment on the buffer class. The existing tests already cover the important cases: a phrase plays, a new phrase replaces the one still playing, and an unknown device, a missing clip or mismatched formats are refused. They should pass unchanged apart from the declared type.